The shared view-model base classes and helpers (ABaseVM, RelayCommand, ListVM, IConvertableViewModel) are moving out of GUI_Common_Journal.Common into a common GUI library. Journal view models must compile against the new location, and the fully qualified references to the old namespace should go.

The verification-text comparer view model has a backing field, mConvertText2LogMessage, and a public ConvertText2LogMessage property. Both are typed with the fully qualified name GUI_Common_Journal.Common.RelayCommand. ABaseVM's namespace is changing from GUI_Common_Journal.Common to TSE_GUICommon.General, and RelayCommand is probably moving with it. If so, that qualified name no longer resolves and this file fails to build. Swapping one hard-coded namespace for another would tie the file to the new layout just as tightly. I'd rather use the short name RelayCommand and let a using directive supply it.

I still need to confirm that the file has, or gets, a using for wherever RelayCommand now lives. I also need to check that no other type named RelayCommand is in scope, because that would make the short name ambiguous. The public property's type changes namespace, so XAML bindings and any callers that name the type fully also need a look. The build is the real test here. Beyond that, a quick check that executing ConvertText2LogMessage still works would catch a wrong type being picked up.